The records grid and the values grid in this resource window are given data views, but nothing connects their columns to the table fields. As a result, the connection columns (enabled flag, name, description, protocol, port, unit, type, min, max, scale, offset, precision) do not show the right values. Each column should display the field it stands for, in the column order each grid uses.

After the window sets RecordsGrid's source and then ValuesGrid.ItemsSource to a DataView over mainWindow.DefaultEntries, the columns are probably declared in markup with no binding paths, so they show nothing or the wrong data. The field names come from what AddConnectionColumns creates. These are probably the NameColumn, PortColumn and similar constants. The enabled column's name comes from ResourceLookup.GetString(1752795538), which I treat as an opaque lookup. The two grids list these columns in different orders. RecordsGrid starts with the enabled flag and ends with precision. ValuesGrid starts with name and port and ends with protocol and enabled.

I plan to add a small helper that walks a grid's Columns in order and gives each DataGridBoundColumn a Binding to the matching name. I'll call it once per grid, just after the sources are set. Setting bindings in code keeps the names tied to the same constants instead of repeating strings in markup. The approach has two weak points. It relies on position, so the column order in markup must match each call exactly. The cast also fails if a column is not a DataGridBoundColumn, and the indexing fails if there are fewer columns than names. A test should check that each grid's columns end up bound to the expected path at each index. It should also confirm that the code-visibility logic that collapses CodeColumn, VersionColumn and SerialColumn still works.